The users gateway query string builder never sends the EmployeeId filter, so callers cannot filter by employee. It also appends values as-is, so a Query containing '&' or '=' breaks into extra parameters. Both should be fixed so filters reach the backend intact.

The builder chains EncodeProperty calls for Query, Year, Month, Status and the other filters, but EmployeeId is never passed, so it never reaches the query string. The string overload of EncodeProperty skips null or empty values, then writes propertyName=value with no escaping. Its own summary admits that a '&' or '=' in Query splits the parameter. I will add the EmployeeId call next to Month and escape the value inside EncodeProperty. Doing it there covers every property at once, not just the call sites. I am choosing Uri.EscapeDataString over a form-style encoder that turns spaces into '+', since percent-encoding is unambiguous in a query string. I still need to confirm that System is imported for Uri. I also need to check what type EmployeeId is, because it is passed without ToString, unlike Status.

The empty-check runs before escaping, so unset filters are still dropped. Guid and bool text contains no reserved characters, so those values stay the same. The summary comment needs rewriting to match the new behaviour. Tests should pin three things. A Query such as "a&b=c" must come out as Query=a%26b%3Dc. EmployeeId must appear when it is set and be absent when it is unset. Spaces must encode as %20.